The code that opens this app's own system settings page, so users can grant refused permissions, uses throwaway names with trailing underscores. The storage-path check compares a raw integer cast of the SDK level against 29. Both should read clearly without changing behavior.

In the permission-refusal branch, the intent that opens this app's APPLICATION_DETAILS_SETTINGS page is built in variables named i_ and uri_. Those names say nothing and look unlike ordinary C# locals. I'll rename them to intent and uri. They are local to that try block, so nothing else has to change. The action string, the "package:" URI and the StartActivity call stay exactly as they are.

The path check casts Build.VERSION.SdkInt to int and compares it with 29. BuildVersionCodes.Q is API 29, so comparing the enum directly with a strict greater-than keeps the boundary the same: API 29 still keeps the old roots, and only levels above it move logic.path and sdpath to DataDir. The enum names the Android release instead of hiding a magic number. A quick check on API 29 and API 30 should confirm the chosen path is unchanged on each side of the boundary.